In the article's configuration-rule cleanup, the two deletion helpers give their query parameters generic numbered names like param1, even where a second parameter sits beside it. Reading CancellaVincoli, it is hard to tell which parameter goes with which DELETE. The parameters should be named for their purpose, with behaviour left unchanged, so the code is easier to follow and maintain.

CancellaCategorieVariantiOpzioni builds one DataParameter named "Articolo" from Entity.Articolo and deletes the article's rows from MAGRegoleConfigurazioneVarianti. CancellaVincoli builds two such parameters. paramValori feeds the DELETE on MAGRegoleConfigurazioneValori, and param1 feeds the DELETE on MAGRegoleConfigurazioneVincoli. The name param1 suggests an order or count that means nothing here, and next to paramValori it hides which statement it serves. The fix is a pure rename. In the single-parameter method it becomes param, and in CancellaVincoli it becomes paramVincoli, which matches the paramValori pattern.

I am keeping the two separate parameter objects in CancellaVincoli rather than reusing one for both commands. The code already treats each ExecuteCommand call as having its own parameter, and merging them would change more than naming. The SQL text, the "Articolo" placeholder and the order of execution (values first, then constraints) stay exactly as they are. Nothing outside these private methods refers to the locals, so nothing else has to change. Tests that check both tables are emptied for the article should still pass unchanged.